In the personnel record form report, the teacher count taken in the teacher grid's data-source handler comes out wrong. It reflects the grid's items at a moment when the grid has not yet bound the new data. The count should match the actual number of teacher records returned, so later logic that relies on it behaves correctly.

Right now grdOgretmenListesi_NeedDataSource assigns the result of getOgretmenler() to the grid's DataSource and then reads grdOgretmenListesi.Items.Count into count. Assigning DataSource inside NeedDataSource does not bind the grid on the spot. The grid binds afterward, so Items at that point still holds whatever was there before, which is probably zero on first load or stale after a rebind. That is why count is wrong. I could move the count to an ItemDataBound or DataBound handler, but the simplest reliable source is the data itself. I'll keep the DataSet in a local variable, assign it, and take the row count of its first table.

The edge case is a DataSet with no tables, so I guard with a check on Tables.Count and fall back to 0. I'm assuming getOgretmenler returns a DataSet and the grid binds to its first table. Whoever reads count, probably printReport or paging logic, still needs a look. A test should confirm that count equals the number of rows returned, including zero rows and zero tables.